In the history fragment's share action, the local holding the exported XML file is called `siteDataFile`, but it holds a `DataSet` export, not site data. The name misleads readers. It should be renamed to match what it holds, with no change in behaviour, as part of a wider cleanup of misleading local names.

The share handler takes `Core.CurrentHistoricData.DataSet` and passes it to `Core.GetAsXMLFile`. It stores the resulting `Java.IO.File` in `siteDataFile`, null-checks it, hands it to `FileProvider.GetUriForFile` with the "com.synelix.dorrabex.fileprovider" authority, and builds an `ActionSend` intent. Nothing in that flow touches site data. The name is probably left over from similar export code, and someone tracing the share path could assume the wrong object is exported. Renaming it to `dataSetFile` matches the `dataSet` variable it comes from. This follows the same cleanup in other fragments, such as the event list and data set overview variables.

This is a purely local rename. The variable is declared and used only inside this block, so I need to update just the declaration, the null check and the `GetUriForFile` argument. The call order, the authority string and the intent setup stay as they are. No behaviour changes, so no new test is needed. An existing share test, if one exists, should keep passing.